Several event-raising helpers in the decision UI controls store the delegate's return value in a throwaway local named _result before returning it, sometimes with redundant parentheses. This adds noise without adding meaning. Please tidy these helpers so each one returns the handler's result directly. Behaviour must stay exactly the same, including returning false when no handler is attached.

Each of these helpers copies its event into a local handler, checks it for null, invokes it, and returns the bool. The helpers cover the one with the multicast comment, SaveViewStarting, WritebackStarting, and the two that build a MemberChangeEventArgs. The bool goes through a temporary _result, and in the member-change cases it is returned inside parentheses. The temporary does no work. Returning the invocation directly reads better and removes an odd underscore-prefixed local. I'm keeping the pattern of copying the event into a local first, because that snapshot is what guards against a subscriber detaching between the null check and the call. Switching to a null-conditional invoke would also need a null-coalescing fallback to false, and that's a bigger stylistic move than this cleanup calls for.

The semantics are unchanged. With several handlers attached, only the last handler's result still comes back, as the existing comment warns, and the no-handler path still returns false. The EventArgs values passed are also the same as before. Nothing outside these methods needs to change. If there are tests, they should check that each helper returns false with no subscriber, returns the handler's value with one subscriber, and returns the last handler's value with several.